In the Scenes reflection wiring loop, the local variable called `field` holds a Type, not a FieldInfo. It sits right beside the FieldInfo `f`, which makes the code confusing to read and easy to get wrong when editing. Rename it so the name says what it holds. Wiring behaviour must stay exactly the same.

The loop walks each type from `type` up through its base types while they stay in the same assembly as `Hangar`. For each public, declared instance field it takes the element type for arrays, or the field type otherwise. If that type is a Component from the same assembly, the field is still null, and depth is under 3, it fills the field. Arrays get an empty array. Other fields get either `Above(parent, …)` or a recursive `Wire` call, which uses `Templates(c.transform)` when the field name ends in "emplate". The local holding that element or field type is called `field`, right next to `f`, the actual FieldInfo. A reader can easily mistake one for the other.

I'll rename it to `fieldType` and update every use: the assembly check, `IsAssignableFrom`, `Array.CreateInstance`, `Above` and `Wire`. `f.FieldType.IsArray` stays as it is, because it has to test the declared field type and not the element type. Nothing else needs to change. The existing wiring tests should pass unchanged, and the main thing to check is that arrays still become empty arrays of the element type.